The sample-data preparation code has some rough edges. A private helper that builds a segment quadtree is named with a typo. Places that fill `LStrings` in the external-process config objects cast and copy line-string lists that already have the right type. This is small cleanup: it makes the code easier to read and search, and it should not change behaviour.

The helper that builds a Quadtree<LineSegment> from segments is named GetQuadree. It is private and has two callers in this class. One caller builds the quadtree once to find intersections. The other rebuilds it for every point and queries it with a zero-size envelope. Renaming it to GetQuadtree changes only the name, so I rename the method and both call sites together. The per-point rebuild is wasteful, but its comment documents it, so I keep it as is; this task is naming only. In the GetSamplePoints config, LStrings is set to an empty list when lineStrings is null, otherwise to lineStrings.Cast<LineString>().ToList(). If lineStrings is already a List<LineString>, that cast and copy is redundant, and a null-coalescing assignment gives the same value. One difference: the config would then share the caller's list instead of getting a copy. I should check that nothing changes that list afterwards.

The same redundant pattern appears elsewhere. The GetSampleSection config copies lstrings with Cast, and Polygon constructors receive an explicit (LinearRing) cast on values already typed LinearRing. The label code assigns `layer` and then immediately overwrites it. I clean those up at the same time. None of this should change results. Existing tests of sample points, intersections and ring nesting should pass unchanged, and one test should confirm that a null line-string list still produces an empty LStrings.